The relay integration test can hang forever if a message never arrives. Reads from the viewer connection or the accepted RDP session have no time limit, so a broken relay stalls the test run instead of failing it. The test should fail within a reasonable time.

The test connects a viewer TcpClient to the relay address, sends "hc-1", and waits up to 30 seconds for the accepting task. It then wraps the accepted rdpSession and the viewer in StreamWriter and StreamReader and exchanges lines such as "from viewer". The accept wait is bounded, but the StreamReader reads on both sockets block with no limit. If the relay drops or never forwards a line, ReadLine just waits and the test runner hangs.

The simplest fix is to set ReceiveTimeout on both sockets, matching the 30 seconds already used for the accept. A stalled read then throws an IOException and the test fails. I prefer this to wrapping each read in a task with a wait, because every later ReadLine gets the bound without touching the assertions. Writes go into local socket buffers, so send timeouts probably aren't needed. The check is that a healthy relay still passes, and that a relay which stops forwarding fails in about 30 seconds instead of hanging.